The rule callback parameters in the UiConnector handlers, such as UpdateAuthedAddresses, are written in all-lowercase (propertychangedinfo, referencingparameters, targetparameter, targetpropertyid). That breaks the project's camelCase convention and makes them hard to read. They should follow standard C# naming, with no change in behaviour.

UpdateAuthedAddresses takes its parameters as propertychangedinfo, referencingparameters, targetparameter and targetpropertyid. It reads propertychangedinfo.Parameter to find out which switch changed, and it loops over referencingparameters looking for entries such as "Ftp". The run-together lowercase names are hard to scan and do not match the camelCase used everywhere else in the method, for example referredParameter, errorOverride and authedAddressesInfo. I will rename them to propertyChangedInfo, referencingParameters, targetParameter and targetPropertyId, and update the two places in the body that use them.

This is a rename of private method parameters only. The signature types stay the same, so delegate compatibility with the reference-rule registration should not change. Callers pass these arguments by position, so nothing outside the method needs updating. I want the same convention in the sibling handlers as well: HandleSnmpManagerChanged, ValidateIpAddress, HandleNtpChanged, VariableNameValidateAction, and the nlskey argument in the T helpers, including the XML param tags. There is no new behaviour to pin down. A clean build plus the existing rule tests are enough.